In syvelinEdenSwitch, several local variables have names that say nothing: vector, vector2, color, color2 and num. They appear in the button-box scaling code, in waiting_state and in refresh_gui. A reader has to trace each one to learn whether it holds the world or local scale, the mesh or text colour, or a graphic state index. The comments next to them already explain the intent, but the names don't match it. The variables should get descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The box-scaling block reads the item's lossyScale into vector and its localScale into vector2. It then divides each component of vector2 by the matching component of vector and assigns the result back as the local scale. The comment above that division talks about cancelling parent scaling, and the reader has to map "world scale" and "local scale" onto the two vectors by hand. waiting_state copies the mesh colour into color and the text colour into color2, sets both alphas to 0.25 in a chained assignment, and writes them back. refresh_gui casts _value to int as num and passes it to GetGraphicState and SetGraphicState. The only problem is readability. The logic is fine.

I'll rename these to worldScale, localScale, meshColor, textColor and stateIndex. These words already appear in the comments, so names and comments will line up. I considered inlining some of them, for example passing (int)this._value directly into both graphic-state calls. I'm not doing that, because it repeats the cast and changes how the code reads rather than just clarifying it. Renaming in place keeps each statement's structure, order and operands identical. The divide-by-zero risk when a lossyScale component is 0 stays exactly as it is. I'm not touching the chained alpha assignment either.

Every new name is local to its method, so nothing outside those methods changes and no other file needs edits. localScale could be confused with the Transform property of the same name, but it's accessed through transform, so there's no shadowing. I do need to check that no other local in those scopes already uses these names. The behaviour to confirm: after the box opens, its world scale is still about 1. While waiting, mesh and text alpha are 0.25. refresh_gui still selects the graphic state matching _value.